The message severity used by the IFC import code has an all-caps member, `Messages.Type.ERROR`. It looks out of place in C# code, where enum members are normally written in PascalCase, and it clashes with the rest of the API's naming. The severity should be named `Messages.Type.Error`, and every place the import code reports a parse failure should use that name. This includes the generated entity readers such as IfcSineSpiral, IfcClothoid, IfcSurfaceStyleRendering and IfcSimplePropertyTemplate. The reported text and the parsing behaviour must stay exactly as they are.

Each entity reader, such as the IfcSineSpiral one, walks its positional attributes. It picks `data[i]` when the list is long enough and falls back to "$" otherwise. It then calls `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. If that call fails, the reader sets its flag (`result`, or `success` in readers such as IfcClothoid and IfcSurfaceStyleRendering) to false and reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)`. It then puts in a Null entry, such as `IfcId.Null`, 0 for a double, or an enum's `NULL` value, and carries on with the next attribute. The only issue is naming: `ERROR` does not follow .NET conventions, and I want the member called `Error`.

I am renaming the member at its definition and updating every call site. I am not adding an alias. An obsolete `ERROR` kept next to `Error` would leave two spellings of the same severity in circulation, and the readers would go on using the old one. The readers are uniform, repetitive code, so a mechanical replacement across every entity file is simple. If these files come out of a template, the template has to be updated as well, or the next regeneration will bring `ERROR` back. That still needs a look. The `Messages.Type` enum probably has other all-caps members, such as warning or info levels. Whether to rename them in the same pass needs checking, so the naming ends up consistent and is not half-fixed.

Nothing else should change. The message strings stay byte for byte the same, for example "IfcSineSpiral #id : Cannot parse Entry<double> from ...". So do the trailing attribute comments, the "$" default, the Null fallbacks, and the rule that a failure clears `result` without stopping the rest of the attributes from being parsed. If anything turns the enum into text, such as a logger, serializer or config file that compares by name, its output will change from "ERROR" to "Error". That needs a check, and any such consumer needs updating.

The compiler will catch any reader I miss, because once `ERROR` is gone a leftover reference will not build. A test should feed a malformed real, say to IfcSineSpiral's SineTerm. It should assert that one message is handled with severity `Messages.Type.Error`, that the text is unchanged, that the returned flag is false, and that the entry is Null with value 0. A second case should check that a bad SELECT position still gives `IfcId.Null`.